Two reconnection bugs in the app server client. First, calling Set_Appserver again leaves the previous WCF channel open, so every reconnect adds another lingering session against the server. Second, when the connection drops or times out, ProgramLogin reports success (0) with an error message, so the reconnect logic treats a failed login as a good one and carries on. A repeated Set_Appserver should leave only one live connection, and a dropped login should count as a failure.

Right now Set_Appserver overwrites com with a fresh ServiceWrapper channel, and a comment there even admits the old channel is never closed. So after a second Set_Appserver to the same port, the old established connection probably stays up alongside the new one. I'll abort the existing channel, cast to IClientChannel, before replacing it. I'm using Abort rather than Close because the old channel is often already faulted by the time we reconnect, and Close on a faulted channel would throw. I need a null check because the first call has nothing to release.

ProgramLogin catches a dropped connection and TimeoutException and returns 0 along with the message. The doc comment says this is deliberate so InicializaServer won't see a failure, and that's the bug. Both paths should return 1 like a bad password does, and the comment needs to match. InicializaServer's check should then turn a dropped replayed login into an error. The caller test suggests that comes out as a COMException from AS_GetRecords, but I should confirm that path.

For tests, I'll call Set_Appserver a second time and log in, then count established TCP connections to the port and expect exactly one, with a short wait first so the aborted socket can settle. I'll also swap the host for a listener that closes the first client it accepts, and assert that AS_GetRecords throws COMException.